The student screens break on data that is perfectly normal. A student with no social name on record makes the profile page fail instead of just hiding that field. When a student's page can't be loaded, for example because the server refuses the session, the warning and the return to the student list don't happen reliably. A missing photo should be reported as a notice, not treated as a failure. I want these cases to behave gracefully, and I want tests that cover a third student from another school, deleting the last remaining students, and both failure paths of the student page.

Today the profile view model computes each field's visibility as `!string.IsNullOrEmpty(Aluno.NomeSocial.Trim())`, and does the same for CPF, Email and Celular. Because `Trim` runs before the emptiness check, a null value throws instead of hiding the row. The existing profile test only uses Maria and Ana, and both have a social name, so this path is never exercised. I want a third linked student, Gabriel (3D87FFD18354), from a different school. His record probably has no social name, so opening his profile must show "NOME COMPLETO\nGABRIEL SANTOS\nNASCIMENTO\n08/11/2010\n" and contain neither "NOME SOCIAL" nor "CPF". The fix is simply `?.Trim()`. That keeps whitespace-only values treated as empty, and a null value now hides the field instead of throwing.

The student page view model loads the student and the photo off the UI thread. Its catch blocks call `DisplayAlert` directly on `Application.Current.MainPage`, and the student-load one then calls `PopAsync` on it. From a background continuation that is unreliable, so the "close the page when the student can't be loaded" promise in the comment isn't dependable. I could move the whole load onto the main thread, but that would block the UI during network calls. Instead I'll wrap just the alert and the pop in `Device.InvokeOnMainThreadAsync`, which keeps them ordered and awaited. Other view models have the same pattern of popping after an error, and I'll apply the same wrapping there. The PDF view model is in a similar spot: its async-void loader leaves `IsLoading` true forever when the service throws, so it needs a try/catch that resets the flag and alerts on the main thread.

The photo also has a subtle problem. The comment says invalid Base64 "throws here and is caught below". However, the decode currently sits inside the `ImageSource.FromStream` lambda, so it runs lazily whenever the image opens the stream, outside the try. I'll decode once into a local byte array before building the source. Then the comment becomes true, and the bytes aren't re-decoded on every stream request.

The test for the student page needs two scenarios. First, picking BIA LIMA should raise "O aluno não possui fotografia cadastrada.", which is probably the photo service's message for a student with no photo. After dismissing it, the page must still show ANA BEATRIZ LIMA, so a photo failure doesn't close the page. Second, I go back and replace the stored token in `Application.Current.Properties["AppEscolaToken"]` with a serialized `Token` carrying an unknown access token and a future expiry, so the app doesn't try to refresh it. This has to run through `Phone.Invoke`, since Properties belongs to the UI side. Picking MARIA CLARA should then alert "código do erro: Forbidden" and land back on "== ALUNOS ==". That pins down both the alert and the pop.

The deletion test currently stops after removing João. I'll continue it and delete Maria as well, answering the confirmation and the success alert. The list should then read "== ALUNOS ==" and `AlunoRepository.List()` should be empty. That checks that removing the last student leaves a coherent empty state and not a stale row.

Adding Gabriel changes the list test too. It must now expect three repository entries and a row reading "GABRIEL SANTOS | COLÉGIO ESTADUAL CECÍLIA MEIRELES | 1ª SÉRIE EM". His ID has to pass `IDAluno` parsing. That parser is also being tightened to reject hex values whose decimal form has fewer than 14 digits, so short inputs like "1F" leave `IdHex` empty. The fake server fixtures for Gabriel and the new usings (Model, Newtonsoft, System, Xamarin.Forms) still need checking alongside this.